Today, loading tools for a spindle side only moves the axes to the tool-loading positions. On machines fitted with a robot, the operator still has to get the tool into the spindle some other way. The tool-load routine should also let the robot load a named tool into the chosen spindle after the axes are in place. Callers need to be able to give the tool's carousel or gripper position, or have it looked up. They also need to skip the robot step, or park the robot afterward.

LoadTools takes only the Motor side ("TOP", "FRONT", "BOTTOM", "BACK", or empty). It runs a move sequence that depends on RhinoVersion, inside a loop. A SystemHalt restarts that loop, and Stop_Button(0) leaves it early. Nothing in it involves the robot. The robot tool change belongs to LoadToolFromRobot, which is being added elsewhere. So I want LoadTools to hand off to it once the axes have reached the loading positions. That keeps existing callers working, since every new parameter is optional and defaults to doing nothing new.

The robot step goes after the loop, not inside it. The axes must be settled before the robot reaches in, and a halt restart should not start the robot twice. I guard it on bRobot, on not SkipRobot, on a non-empty ToolName and Motor, and on Stop_Button(0) not being set, so a stopped sequence never moves the robot. ToolPosition defaults to -1 so LoadToolFromRobot looks the tool up. I pass 2 as its fourth argument and forward ParkRobotAfter. Tests should check three things: no robot call without a robot or tool name, no robot call after a stop, and a default-argument call that behaves exactly as before.